Converting stored image bytes into an Emgu CV Mat currently goes through a System.Drawing Bitmap and an Image<Bgr, byte> wrapper, only to clone the result at the end. I want the bytes decoded straight into a 3-channel BGR Mat, which avoids the detour and that extra copy.

ByteToMat wraps the bytes in a MemoryStream, builds a System.Drawing.Bitmap, converts it with ToImage<Bgr, byte>, then clones the Mat so that it owns its pixels once the Image and Bitmap go away. That is three allocations and a copy for one decode. It also ties this path to GDI+ and the Emgu.CV.Structure/Bitmap extension types. CvInvoke.Imdecode with ImreadModes.Color decodes into a Mat I allocate myself, so the Mat owns its data from the start and no clone is needed. Imdecode also gives a 3-channel BGR result, which matches the channel layout of the old Bgr conversion. Once this is done, the Emgu.CV.Structure using is no longer needed here.

The null check stays. One difference is how unreadable data is reported. The Bitmap constructor throws, but Imdecode probably leaves the Mat empty. So I need to check whether callers treat an empty Mat as a failure. A test should decode a small PNG and a JPEG and check the size and the 3 channels. It should also cover what happens with garbage bytes.